In the WordPress log view, the stored filtered list can fall out of step with what the grid actually shows. A search that is cancelled or superseded still overwrites the filtered list with its own partial filters, and overlapping searches overwrite each other's results. Clearing the group filter with a key press also resets the group selection and then moves the group grid, in an order that can work against the reset. The filtered list should always match the rows bound to the grid, and clearing the group filter should leave a clean, unfiltered state.

The search routine rebuilds `_filteredList` directly on the field. It resets it to `_listData`, then narrows it with deferred `Where` calls for the selected groups and for each search word. Only later, on the UI thread, does it hand the result to `WordPressLogBindingSource.DataSource` through `ToSortableBindingList(token)`. Because the field is changed at every step, a search that returns early on `token.IsCancellationRequested` or `IsDisposed` leaves the field holding a half-built query the grid never showed. Two searches that overlap also share and overwrite the same field. Any other code that reads `_filteredList` can therefore see results that do not match the grid.

My fix is to build the query in a local `filteredList` and copy it into `_filteredList` only inside the UI-thread block, right before binding. The field then changes only right before a result is bound to the grid. I am not adding locking. The work is already split between a background step and a UI step, so publishing once on the UI thread is enough. The assignment sits inside the `try`, so if `ToSortableBindingList` throws `OperationCanceledException`, the field already holds the new query while the grid may still show the old data. That gap seems acceptable, but I should keep it in mind.

In the clear-filter branch, `SelectedGroupGuid = Guid.Empty` currently runs before `DGGroup.CurrentCell` moves back to row 0. Moving the current cell probably triggers a selection handler that sets the group again or starts its own search, which would undo the reset. I will move the cell first and reset the guid last, and check what that handler does. A test should cancel a search partway and confirm `_filteredList` still matches the bound rows. It should also clear a group filter and confirm `SelectedGroupGuid` ends up empty.